Errors the core reports against a mapped drive do not reliably reach that drive's error map, so the UI can miss drive-level problems. The drive model and the orphaned-drive model also disagree with the shared error and mount-state vocabulary. Drive errors whose origin id is the drive's mapping id should land on that drive only, and a drive's initial mount state should read as a failed mount until status arrives.

Today the drive model tags sync errors it builds with OriginType.FileSystem. The handler for incoming gRPC errors accepts an error only when its origin type is FileSystem and its OriginId equals Mapping?.Id as a string. The core reports drive problems with a Drive origin, so that check is probably why they never reach _errorMap. The orphaned-drive model is also moving to OriginType.Drive and GrpcErrorType.SyncError. I'll use OriginType.Drive both when building the sync error and in the match, and keep the mapping-id comparison. Errors are still told apart by id, and sync errors are still keyed by drive letter. The constructor's initial MountState.Error becomes MountState.MountFailed, in line with the orphan's switch to Unavailable. I want to check that whatever reads the initial state treats MountFailed the way it treated Error. I also need to check other call sites that still use the old enum members.

A test should start a fake core and report an Error with a Drive origin whose OriginId is the drive's Guid. It then checks that this error reaches that drive's ErrorMap. A second error with a different Guid must not reach it, and conflicts should still be routed by drive letter.